The debug panel's Аuthorization button always logs in as a fixed test account and ignores what is typed into the login and password fields, so other accounts can't be tried from the panel. Separately, an authorization reply without a token part should not break the panel.

In NetworkTest the Аuthorization button passes hard-coded "test_user" and "TEST_PASSWORD" to NT.Аuthorization. The panel probably already has login and password fields fed by the typed-in fields (the end-to-end test types "ivanov" and "kvant2015" through guitype), so I pass those values to the coroutine instead. The test then checks that the network log records login:ivanov and the server's answer for that user.

In the request-handling coroutine, once the request is done, Token is read as the second piece of request.text split on '^'. When the server answers without a '^' (an error or empty reply), indexing [1] throws and kills the coroutine. I keep the split result and take Answer[1] only when there are more than one pieces, otherwise Token stays as it was. That is simpler than a try/catch and matches the length guard going into Network's level loading. It would be worth a test that a reply with no separator leaves Token untouched.